The receipt print preview in settings breaks when the stored paper size is empty or not a plain number. It should instead draw the 80 mm layout, as intended for any value other than 58, so a blank or odd setting never stops the preview.

The preview builds its print items with PrintFormat.GetPrintStrPart and picks the width by running Convert.ToInt32 on SystemParas.Instance.Print_PaperSize, using 58 if the result is 58 and 80 otherwise. The comment above that call promises that an empty or unexpected stored value still gives an 80 mm preview. If Print_PaperSize is a string, which seems likely, Convert.ToInt32 throws a FormatException on "" or non-numeric text, so the fallback never runs and the preview fails instead. I will switch to the project's tolerant WELVOLIN.Utils.Ext.ToInt rather than wrap the call in a try/catch or write an inline int.TryParse. That keeps the parsing consistent with the rest of the code and leaves the 58-or-80 rule untouched.

I still need to confirm that Ext.ToInt returns something other than 58 (probably 0) for null, empty or garbage input rather than throwing. I also need to check how it handles surrounding whitespace, which Convert.ToInt32 accepts, so that " 58 " still yields the 58 mm layout. Other places that convert Print_PaperSize with Convert.ToInt32 are worth a look for the same failure. A test should check that "58" draws at 58, and that "80", an empty string, null and non-numeric text all draw at 80 without an exception.